In the SMR grid refresh, rows are matched to the wrong Microsoft Project tasks, or the lookup fails outright. The TaskID cell holds a task's UniqueID, but the code looks the task up by index or ID. Refreshing must pick the task that each row actually represents, even after tasks are inserted, deleted or reordered.

The refresh loop reads each row's TaskID with CLng and passes it to pj.Tasks(...). The single-row refresh does the same, first running the value through Long.TryParse. Going by the comment in the procurement refresh code, load fills TaskID with the task's UniqueID. The default indexer on Tasks does not take a UniqueID, so once tasks are inserted, deleted or moved, the numbers stop lining up. The result is that the summary check, RowRefresh1 and the nested-row walk all run against the wrong task, or the lookup raises inside the Try. The fix is to look tasks up with pj.Tasks.UniqueID(...). Another option would be to store the positional ID when the grid loads, but that would break as soon as the plan is edited.

The same indexer call appears in the SMR context menu, the change handlers, the paste handling and the procurement refresh, so I am changing all of them together. Otherwise one grid would mix two lookup schemes. A test should delete or insert a task in the plan, refresh, and check that each row still shows its own task's values, summary rows included.